When the plugin settings fail to load, new_RoboDK shows an "Error loading plugin settings" dialog and then keeps going. It crashes on the null options right after. It should report this failure the same way it reports a missing install or a failed connection, so callers can show the message and stop cleanly.

Today new_RoboDK checks RoboDKInstallFound first. If that fails, it sets message and returns null. The opt == null case works differently. It pops a MessageBox directly and does not return. The very next statement reads opt.RDK_ARGS, so a null opt still ends in a null reference after the user has already seen a dialog. The comment on the function says callers rely on a null return plus message, and they show that message themselves. So the settings failure should follow the same path: set message to the same text and return null. I don't want to keep the MessageBox in addition, because that would likely show the error twice.

The doc comment needs updating to list missing settings as a reason for a null return. I still need to check that every caller really checks for null and shows message. A test should pass null options and assert two things: the result is null, and the message is "Error loading plugin settings". The test must also not throw.